Two things are broken at the table. Choosing hosting from the table menu when no main player is seated crashes instead of showing the "hand not started" notice. A hu arrangement with no main card comes back from its byte form as 255 instead of -1. Both should behave correctly, and tests should hold them there.

In the table menu's hosting case, the condition reads `GameManager.MainPlayer.IsInGame` before it checks `MainPlayer != null`. So when MainPlayer is null it throws before the null check ever runs. The fix is to swap the order so the null test short-circuits first. The else branch should then show "牌局未开始不能托管". The same unguarded `IsInGame` read is in `MainPlayerTableUI.Update`, so it needs the guard too. Otherwise the test frames after the dialog would still crash.

`HuCardStruct` writes `MainJing` as a single byte, so -1 is stored as 255. `ReadFromBytes` assigns that byte straight back, which yields 255. Reading it through sbyte restores -1 and still keeps a byte on the wire. A wider field would change the struct's size and layout, which I want to avoid. I'll add two tests. One seats a player at table 101, nulls MainPlayer, clicks hosting, expects that dialog, and runs a couple of frames. The other does a round-trip on a default HuCardStruct through `GetSize` bytes and expects `MainJing` to be -1. The second test relies on the default value being -1, which I still need to confirm.